The web-call code in the client library uses local names that hide what they hold. The reader built over the profiling bytes in the two web-call paths is called `dewrapper`. The flag for authenticated connection sharing is `usac`, and a comment has to repeat that abbreviation. `GetHttpWebRequest` copies its server name into a second variable that is never changed. Together these make an already dense routine harder to review. I want the names to say what each value is and the redundant copy gone, with behaviour unchanged: the same requests, headers, settings handling and statistics collection.

Right now each of the two web-call paths does the same thing when there is no result exception and the last parameter is non-null. It wraps that parameter, cast with `as byte[]`, in a `StreamReaderHelper` named `dewrapper` and passes it to `profilerService.ActiveOperation.StopCollectingServerCallStatistics`. The name suggests unwrapping something, but the object only reads server call statistics. I'm renaming it `statisticsReader` in both places. The `using` scope, the null check and the existing comment about a non-byte[] parameter becoming null through the cast all stay as they are.

In `GetHttpWebRequest`, `serverUri` is set from `serverName` and only ever passed to `new UriBuilder`. I'll pass `serverName` directly and keep the comment about UriBuilder replacing path and query. The local `usac` is set to true, then overwritten by `Convert.ToBoolean` on the "UnsafeAuthenticatedConnectionSharing" app setting when that setting is present, with a catch for malformed values. I'll call it `unsafeAuthenticatedConnectionSharing`, matching both the config key and the `HttpWebRequest` property it feeds. The comment that explains why a bad value leaves sharing on names the variable, so it has to follow the rename or it will point at nothing. I considered leaving `usac` and just adding a comment. A name that matches the key and property is clearer, and it needs no explanation.

For edge cases I only need to check that nothing shifts. The default stays true. A malformed value is still caught. A missing key still skips the conversion. The `as byte[]` cast still yields null for a non-byte[] argument, just as before. None of these locals is visible outside its method, so no other code depends on them. In a related spot elsewhere, a template buffer called `index` gets the same treatment and becomes `templateBytes`. That is the same kind of fix and doesn't touch this file.

There is no new behaviour here, so tests should pin down the existing behaviour. A request built from a server name should end up with path "/epower/rmtre.dll" and the given query. `UnsafeAuthenticatedConnectionSharing` should follow the config value when it is a valid boolean and stay true when the value is missing or malformed. The statistics should still be handed to the active operation on the success path of both web-call variants. If those tests already exist, compiling and running them is enough.